On the end-of-roof section of level 1 and the start of level 2's first roof, the fall-guy trigger sits at z 24.5. That is probably too early, so the character drops before reaching the roof edge. The fall should start only at the real edge, where it feels natural.

Right now the level-1 roof builds a "colliders" object at z 24.5. It holds a box trigger tagged FALL_GUY and carries an Fx_ColliView2 debug view. The first level-2 roof, "lvl-02_0", places its own FALL_GUY "fall" box at z 24.5 as well. The level-1 roof lays ground from 24 to 30, the level-2 roof lays ground from 0 to 24, and the level-2 water trigger sits at z 27. A trigger centered at 24.5 catches the player slightly too soon, before they reach the edge.

I'll move both triggers to z 25.2 and leave the box size of 10 by 2 by 1 and the offset alone. That way only the trigger position changes, not its shape. Keeping the two values equal keeps the roofs consistent. The new z must stay short of the water at 27, and 25.2 does. A check should confirm the player walks to the edge without triggering the fall, then triggers it just past the edge and still splashes into the water.